The merge has two faults. First, when label rectangles are worked out, every label is measured as if it had the first label's font size. A label with a smaller or larger NSIZE gets the wrong width, so RCLEFT and RCRIGHT are wrong after the merge. Second, if the number-duplicate check cannot run, for example because a municipality's database lacks a table it reads, the merge goes on as though no duplicates were found. Each label should be measured at its own size. A check that fails should stop the merge before the work copy is made, record the failure in the merge log, and show the usual failure message.

In the text-size loop, m_Font is created only while it is still null, from the first CReTextItem's NSIZE. Every later MeasureString call reuses that font, so a label at half the size is measured as wide as the first one. The fix is to build a font from each item's own NSIZE. Because a new font is created on every pass, the previous one has to be disposed each time, or the loop leaks a GDI font per label. Caching fonts by size would also work, but one font per item is simpler and enough here.

The number check has a different cause. MdbRepeatNumBer's catch disposes the OleDb connection and then carries on into the loop that follows. CheckRepeatNumBer also ignores MdbRepeatNumBer's result. The caller only asks whether existList.Count is above 0, so a failed query looks the same as "no duplicates". I will make the catch return false. CheckRepeatNumBer then returns null as soon as any pair fails, and I will document that null in its returns comment. The caller treats null as a failure: it writes 番号重複チェック失敗 to m_CheckLog and jumps to ERR_PROC. That label is the existing error path, so the standard failure message and cleanup come from it, probably without any new handling. I prefer null to throwing an exception because the surrounding method already handles errors with goto ERR_PROC, and an exception would need a new try block that does the same thing. The null test has to come before the Count test, or that line would throw.

Order matters here. The check already runs before the backup and before any file is touched. Stopping there on failure means no work copy (Dammy.mdb) exists yet, so nothing partial is left to undo. The duplicate-found branch keeps its own message box, so the two outcomes stay apart.

For the font test, I will change TEXT14 NSIZE to 50 for LINKCODE 2 in 13ULayer.mdb before the merge. After the merge, I compare RCRIGHT minus RCLEFT for 1001 and 1002, ordered by LINKCODE. Twice 1002's width divided by 1001's should fall between 0.9 and 1.1, meaning 1002 is half as wide. A loose range allows for rounding in text measurement.

For the check test, I drop M_RUIJI from 13102.mdb so MdbRepeatNumBer's query fails, and answer OK to both dialogs. The test should pin down four things: exactly two messages appear; the second is "合併に失敗しました。ERRLOGフォルダのログを確認してください。"; Dammy.mdb does not exist under the prefecture folder; and ERRLOG/合併状態.Log, read as shift-jis, contains 番号重複チェック失敗.